Two screens in the utility area misbehave, and the tests do not catch it. The user access screen saves rights under any typed name, even one with no user behind it. After New, one right stays ticked when it should be cleared. Running Delete on the backup screen a second time over a wider date range should remove the extra bills as it did the first time. These tests should fail on each fault: an unknown name is refused with a message and nothing is saved, New leaves only the change-password right ticked, and a second delete removes exactly the bills in its range.

The current rights test opens frmUserAccess, picks USER, saves, and round-trips the rights. After New it only checks that the states differ from what was saved. That check is too weak. A single right left ticked by New still passes, and so would almost any partial clear. It also never types a name that is not in user_master, so a save under an unknown name is never tried. On the form, checkValidFld returns true with no condition. The New handler clears chkRptDelivEntry where chkdRptDelivRpt is needed, so that box is probably left as it was.

I'm making the form check that the trimmed txtUserName resolves to a um_code in user_master. If it does not, it shows "Please Enter Valid User Name", puts focus back on the name and refuses the save. The New clearing will uncheck chkdRptDelivRpt. In the test, before any pick, I type RAVII, click Save, and assert that the message appears and user_access has no rows. After New, I replace the inequality with an exact statement: the only ticked right is ckdChangePassWord. That catches any box the clearing misses, not just this one.

For the backup screen, the delete handler moves proBar inside its loop, but nothing resets it when a run starts. So the second run probably begins from wherever the first one stopped, and I'll set it to the minimum after the confirmation. The current test deletes only once, so it can't show the problem. I'll extend it. After the first delete leaves BM1 and BM3, I move dateFrom back to 1 January 2025 and delete any earlier backup+"2" file. The save dialog then writes a fresh file rather than meeting an existing one. I run Delete again with that file chosen and assert that only BM3 is left in billing_master.

Both test names grow to describe the new checks. The rights test keeps its existing assertions after the new ones: the pick fills USER, one row is kept on modify, and Open restores the exact saved states. This shows that refusing an unknown name does not get in the way of a valid save.